Lateral-torsional buckling restraint symbols are often drawn at the wrong height on members whose cross-section outline varies along their length. The outline edge is looked up at the wrong position, so restraints sit off the flange, both for single restraints and for repeated ones. A second member with a cross-section not used by the first also gets no edge data, because the edge cache is only filled once. Restraints should touch the actual top or bottom outline at their real position along the member, for every member shown.

Today every call to CreateRestraint finds the outline point with RestraintPointStrategy.GetOutlinePoint(member1DMatrix.Origin.X, topEdge) for the Plus orientation, and with botEdge for Minus. The comment says this is "the X of the member frame origin". That is a coordinate of the member's local frame. It is not the distance of the restraint from the member start, and topEdge and botEdge are probably indexed by that distance. On a prismatic member the mistake is hidden, because the outline is the same everywhere. On a haunched or tapered member the restraint picks up the outline height from the wrong place, or always from the same place.

The callers already know the real position. In the repeated branch the placement is driven by relativeSliderPositionCopy * distPol, which is the same per-restraint value used to build matrix2 and member1DMatrix2. In the single branch the point gives AbsolutePositionFromStart. So I pass that value through as an explicit xPosition and use it for both outline lookups, including the User orientation call for consistency. Deriving the distance back from the matrix would mean relying on how the matrices happen to be built, which is the assumption that failed in the first place. Passing the value is simpler and easy to read.

CreateRestraint is internal, so other code may call it with the current nine-argument signature. I keep that signature as a thin wrapper that forwards to a new private overload, using member1DMatrix.Origin.X as before so those callers behave as they do now. When the matrix is null it falls back to 0.0 instead of throwing at that spot. The rest of the body probably still uses member1DMatrix, so a null matrix may still fail further down; I need to check that. I should also look at who calls the internal overload, in case they have the same wrong-position problem.

The second problem is in CreateEdges. It returns at once if cssEdges is not null, so only the first member's cross-sections ever get edges. A later member with a different section finds nothing in the cache. I change it to create the dictionary lazily and then always walk the member's Elements1D so missing sections are added. The loop body then runs for sections that are already cached. I have to confirm it skips existing keys, for example with a ContainsKey check, and does not call Add on them, which would throw. If it overwrites instead, the edges are recomputed needlessly, which is wasteful but harmless. Sections are keyed by ICrossSection reference, so two equal but separate instances would each get their own entry, which is fine.

Edge cases: a restraint at position 0 or at the full member length must still get a valid outline point, which depends on how GetOutlinePoint clamps or interpolates at the ends of the edge list. For the Both orientation, the Plus and Minus calls must use the same position. For User, xPosition is passed but not read, because outlinePoint stays at (0, 0) for that orientation.

A test should use a tapered member whose top edge changes with position. Put a single restraint at a known AbsolutePositionFromStart, plus a repeated set, and check that each restraint's outline point matches the edge height at that distance, for both Plus and Minus. A second test should render two members with different cross-sections through the same strategy instance and check that the second member gets edges for its own section.